The scan deflection code no longer builds against the current scanner libraries. It still uses old names that have been renamed or retyped: the communication module and its digital interface, the scan termination option and status values, the section-completed phase event, the pan reset and return-to-origin option flags, and the camera function-block role. Please bring this code in line with the current library names so the work pass compiles again. Runtime behaviour must not change: the same termination checks, the same diagnostics on a failed scan, the same events raised, and the same pan and camera handling as before.

The work-section routine fetches the communication module from Scan.Modules.GetCommunicationModule() and keeps it as a CommunicationModule. It then reads m_digital as an I_CM_FB_FG_Digital_Direct. It builds streaming parameters with ScanTerminationOptions.TimeOut. After the streaming receive it calls FBDspController.DiagDump() when the scan status is not ScanTerminationStatus.Success. At the end it raises a section-completed event tagged ScanPhaseEvent.WorkSectionCompleted. Elsewhere in the same class it tests m_ScanOptions against SphericalEnumProc.ResetZero and SphericalEnumProc.ReturnAzimuth. It also looks up the camera helper through Fblocks[FBRole.Camera]. None of these names match what the libraries now expose, so the file does not compile.

The fix is a faithful rename, and the sibling files show the same migration under way. There the module is a FBCommunicationModule whose m_digital is an IMCBspModule, termination values read NoTermination and CheckTime | CheckPanSpeed, and phase events read FailScan and ZCalibration. I will follow that vocabulary. The module becomes FBCommunicationModule and the digital handle becomes IMCBspModule. Termination becomes CheckTime, and the success test compares against ScanStatusData.STATUS_OK. The phase event becomes ScanPhaseEvent.Work. The option flags become ScanCalibrationOptions.RESET_PAN_TOZERO and ScanCalibrationOptions.PAN_RETURN2ORIG. The camera role becomes FBRole.FBCameraHelper. I am choosing a name-for-name mapping over reworking the logic, such as dropping the status check or restructuring the options test. The request is about compiling against the new names, not about changing behaviour, and the surrounding code gives no reason to redesign anything.

The main risk is meaning, not syntax. TimeOut has to map to the option that still enforces the time check. CheckTime looks like the match, but it probably needs a look at the enum, because the streaming default elsewhere combines it with CheckPanSpeed and this call uses time alone. The status comparison must keep its negation, so DiagDump still fires on anything other than OK. The option tests use a bitwise and against m_ScanOptions. That means the new constants must have the same flag values in the type that m_ScanOptions now has, or the reset-to-zero and return-to-origin branches would fire at the wrong times. The return branch still requires m_Cancel to be false. The cast to FBCameraHelper stays, and the null checks around m_cameraHelper remain, so a missing block still skips the camera step rather than failing.

Other files depend on the same renames, including the conversion-mode cases, the log window types, and the role names for the ADC, signal and HV-correction blocks. Those are handled separately. Any remaining callers still using the old enum members need a sweep across the project before it links.

A test should pin down four things. First, the project builds. Second, the work pass passes the time-check termination to the streaming layer. Third, DiagDump runs only when the status differs from STATUS_OK. Fourth, the reset and return-to-origin options trigger their pan moves exactly when their flags are set, with the return skipped on cancel. A check that the camera helper resolves through the new role on a configured system would also catch a wrong role mapping.